The private helper that returns the PDL directory is named GetpdlDir, with a lowercase "p" after "Get". This breaks the PascalCase used by sibling helpers and is easy to mistype. It should follow the same casing convention, with no change in behaviour.

The helper that returns the PDL directory lazily fills _mPdlDir when it is null or empty. Its name has an inconsistent lowercase "pdl", while _mPdlDir and the rest of the class use PascalCase. The only caller I have confirmed is the colour-directory getter, which appends "\\cm" to the helper's result before caching it in _mColorDir and tracing it. The fix is a pure rename to GetPdlDir. The method body stays as it is, so caching and tracing behave exactly as before.

Since the method is private, any other callers should be inside this class, but I still need to search the class and the rest of the project, including any string-based or reflection-based references, so nothing still uses the old name. The compiler will catch direct calls I miss. No new tests are needed. The existing build, plus any tests that resolve the colour and PDL directories, should pass unchanged, which shows the rename altered no behaviour.